The app start tests leave the licence side menu uncovered. Nothing checks that "deactivate" and "exit" ask for confirmation and then contact the licence service. That flow decides whether a user's licence stays bound to the machine, so it needs a regression test.

The test should pin down what happens when the service refuses. The app must not quit, and the stored login must stay. Exiting after confirmation must still close the app after another deactivation attempt.

The update-notice test should also rely on the main menu checking for updates by itself, not on a manual call.

The update-info test currently builds the main menu, then calls MainMenuManager.Instance.CheckForUpdates() by hand before waiting for the "Shelter designer" text. That hides whether the menu triggers the check on its own at start. I want to drop the manual call so the test waits only on the menu's own behaviour, with UpdateService.Url still pointing at the local server's patches/update_index.json. The popup test just above it sets only ConfigService.Url. If the menu now checks for updates by itself, that test would reach for whatever update URL the settings default to. So it also needs UpdateService.Url pointed at the local server, to keep it self-contained.

For the licence flow, BuildRightMenu needs to produce a right menu that can actually open its licence side menu. Today it adds a SideMenuScroll to the holder and hands it straight to rightMenu with none of its own fields set. Opening a side menu probably runs that scroll component, which will want its rectTransform and uISettings. I'll give it the holder transform and a fresh UISettings, the same way the right menu is wired. I'll also add a CanvasScaler to the canvas, since the scroll probably reads scaling from it. I still need to check exactly which fields SideMenuScroll touches when it opens.

The confirm modal's button labels are set from NewText. The modal probably expects TMP_Text there. I'll create them through TestScene.UI with a TextMeshProUGUI component and pass the TMP_Text. Then setting the button captions on the confirm dialog doesn't fail or silently drop the text.

The new test, Licence_DeactivateAndExitGoToTheLicenceServiceAfterConfirm, starts the local server and points LicenceService.Url at its licence endpoint. It sets the language to "en" and stores a login of LIC-0042 with a password. It then builds the right menu and clicks licenceButton. After letting frames run for the side menu to appear, it clicks LicenseSideMenu/deactivateButton. The confirm text must read "Do you want to deactivate your licence on this computer?".

On confirming, the app should report "Licence deactivation refused: Login.CredentialsError" to the console. I capture this by redirecting Console.Out into a StringWriter and restoring it in a finally block, so a failure doesn't leave later tests writing into a dead writer. A refusal must not request quit and must leave the stored login untouched. That is the edge case I care most about: a failed deactivation must not wipe the user's state.

The exit path comes next. Clicking exitButton should put GameManager.Instance.InExitRequest into effect. Confirming should end with EngineHost.QuitRequested, which I wait for with RunPaced since the service call is asynchronous. Exit also goes through a deactivation attempt first. So I assert the refusal message appears exactly twice in the log, once per action. Together these pin that both actions go to the service only after confirmation, and that a refusal during exit still lets the app close. Counting with a regex over the captured log avoids depending on message order. Frame counts of 2, 5 and 30 are just settling time for the UI; the assertions that matter are polled.